The GUI component classes are hard to read. They use meaningless local names such as flag, str, d and gUIStyle, redundant float casts, and a hex literal for a pixel offset. Readers should be able to tell what each value means at a glance, with rendering behaviour left exactly as it is.

In GUIButton's draw path the result of GUI.Button lands in a local called flag. It is then tested together with ButtonListener before the listener gets ClickID or Label. The name hides that it means the button was clicked this frame, so I'll rename it clicked. The cast in position.y += (float)this.ClickMoveOffsetY adds nothing, because the int-to-float conversion is implicit. I'll drop it, which gives the same value.

The sibling GUI components have the same problem, so I'll clean them in the same pass. In GUIToggleButton, flag becomes isSelected, and the negated ternary picking the style is flipped to read positively. GUITransform gets parentMatrix, GUILevelLoading gets degreesPerSecond, and GUITextureNumber gets colorName and digit. In GUIButtonIOS, gUIStyle and the two state objects become style, normalState and activeState, and 0x22, 0x28 are written as 34, 40. None of this changes behaviour, so a test would only confirm that clicks, selected styling and drawn positions match the current ones.